The traffic and lane systems have almost no test coverage beyond the crane scenario, so regressions in them go unnoticed. I want tests that load the level and check the main behaviours. The lane manager should stay a single instance with cached lanes and points. The walk-point editor tools should clean up, merge and split lanes correctly. Traffic cars should hold lane points and release them when they leave. The traffic AI should drive along a given path, report the end once, and handle its gas input correctly when stopped or switched off.

The test class already has a level-loading helper and helpers to look up cars and named objects. The only end-to-end check so far covers the crane magnet and the engine error log. The lane manager (`TSMainManager`), the meta lane graph (`MetaLanesController`), the walk-point editing components, the traffic spawner and navigation reservations, and `VehicleTrafficAI` all run when the level loads. Nothing asserts what they produce. I'll add three facts to the same class, reusing `Level()`, `Cars()` and `Named()` so each test starts from the same loaded scene.

The first test covers lane data and the editor tools. It checks that the manager reports 3 lanes and that lane 2 has 5 points, so the cached counts match the scene. For the singleton, the test adds a second `TSMainManager` on a new GameObject, advances a frame, and asserts the copy is gone and `Instance` still points at the original. On the meta side, the first lane reached from the end of lane 2 should be lane 0. `GetClosestPoint` for a fixed position should return point 3 on lane 1. The walk-point tools then run in a set order: `GetLanes`, `Purge`, `CorrectLanes`, `RemoveOnePointLanes`, `CorrectNames`, then `CombineLanes.Combine`, then `Extract`. At most steps I assert on child counts, exact positions and names. The order matters because every step changes the hierarchy the next one reads. So the expected values are only meaningful in that sequence, and I won't split it into separate tests.

The second test covers traffic cars and reservations. It checks the four spawn positions and that the first car faces `Vector3.forward`. It also checks that point 1 on lane 0 is reserved while point 2 is not. After `UnreserveAll(true)` on car 0, point 0 should be free. An edge case I want pinned down is a destroyed car, here made by applying heavy damage through `LifeControl.SetDamage`. It must stay inactive when `ActiveAllCars(true, true)` turns the others back on. Deactivating all cars should also leave car 0 active, which is probably the player or a special case. The test asserts the exact active flags rather than assuming why. Finally, destroying car 3's GameObject should release its reservation of lane 0 point 1 by the next frame, so cleanup on destroy is covered as well as the explicit unreserve.

The third test drives the AI. I enable the AI on car 1, give it a two-point `WayPointsPathData`, and switch to `FollowPath`. The test counts `OnFinishedPath` calls and records the car's position when the event fires. After 4 seconds of simulated time the speed should be above 20. After 6 more seconds the event should have fired exactly once, within 4 units of the last waypoint, and gas input should be back to 0. Counting the calls guards against the event firing every frame once the path ends. The distance tolerance allows for physics overshoot.

The last part of that test covers the stop and reset paths. `FullStop` must zero the rigidbody velocity. After `ResetPath` and switching back to `FollowPath`, one frame should set gas input to 1. Switching to `AIMode.None` should drop gas input to 0 at once, without waiting a frame. That timing difference is deliberate and worth pinning: mode changes should apply immediately, while driving input comes from the update.

No production code needs to change for this. The timings and positions depend on the current level layout and physics tuning, though. If the level is edited, these expected values will need updating, and I'll keep the tolerances as tight as the behaviour allows.